The tests for the table specification dialog check too little. The test that opens a table with no key constraints, indexes or triggers only confirms the title and tab names. It never checks that the Rename and Delete buttons on those tabs are disabled when there is nothing to act on. The test for the column data type editor only checks which types are offered. It does not check that the editor opens on the column's current type, or that opening it leaves the column's data type unchanged. These behaviours should be locked down so regressions are caught.

Today the title-and-tabs test fakes a table named CUSTOMER, drives `EditTableUI.display`, and records only the form text and the tab captions before cancelling. The dialog also has Rename and Delete buttons on the per-object tabs. For a table whose fake offers no key constraints, indexes or triggers, those buttons should be disabled, and nothing checks that. I'll collect, inside the same Drive callback, every enabled Button found through `All(f)` whose text matches the localized `RENAME_BUTTON_TEXT` or `DELETE_BUTTON_TEXT` from `Texts()`. For each one I'll record its parent's text so that any failure names the tab it came from. Then I'll assert the collection is empty. Matching on the localized strings keeps the test independent of control names, which I'd rather not depend on.

The data type test already simulates a click on the column list through reflection on `OnClick` and finds the visible ComboBox editor. It asserts that the offered items are INTEGER and VARCHAR. Two things are missing. First, the editor should open showing the column's existing type. I'll capture `editor.Text` alongside the items and expect "INTEGER"; the fake column's DataType probably already returns that, but I need to confirm. Second, merely opening the editor must not push a value back to the model. A combo box that fires SelectedIndexChanged while it is being populated could easily call the setter. The Fake tracks calls, so asserting that `column.Count("set_DataType")` is zero pins that down.

Both captures must happen before the cancel click, because the form's controls may be gone afterwards. If the editor is null, `current` stays null and the assertion fails clearly. No production code needs to change for these checks, unless they expose real defects.